The threat count only covers enemies already on the field. Enemies the spawn schedule still has to send do not count. So a wait for the threat to drop to zero can end between waves, while more vikings are still due. The threat should include those pending scheduled spawns, so waits end only once the assault is over.

Right now GetThreat in SceneDefs counts the live foot vikings that are not box carriers, then adds VikingSpawnPoint.instance.VehicleCount() when a spawn point exists. Scheduled entries that have not spawned yet count for nothing. Because of that, WaitForThreatLEqual(0) returns as soon as the field is briefly clear, even though the schedule still owes enemies. I want a count on VikingSpawnPoint, ScheduledCount, that sums count minus spawned over the schedule entries, and GetThreat should add it next to the vehicle count. That keeps the "what is pending" logic in the spawner, which owns the schedule, and GetThreat stays a simple sum. It also stays under the existing null check on the spawn point. Entries that are fully spawned contribute zero.

The test sets up one scheduled prefab with SetupPrefabsEx, with a delay, and then checks that waiting for threat ≤ 0 does not finish at once. The pending entry has to hold the threat above zero. That case extends the existing assault test.